The car ECU protocol helper cannot currently be built or used. Its flash erase steps call a routine that does not exist. It reads storage items in a way the storage interface does not accept. It also has no constructor that takes the ECU type, which the other helpers now get. On top of that, the block write loop fills the wrong array, so the mask stays empty and the data being sent gets overwritten. The helper needs to compile and to be creatable for a given ECU type. Its erase and write sequences must queue correct requests, because they drive real flashing.

Right now the helper erases the high and low flash by calling this.ILT7d8UIpa with a storage, a CommChannel value and a 15000.0 timeout. No such method is defined, so both erase paths fail to build. The calls make clear what is wanted: queue one request for a channel, and tell the caller whether that worked. I will give the method a readable name, EraseChannel, and a body. It sends service 49 through TransportRead with the channel byte as the request, expects the same byte back, and returns false if queuing fails. It then takes the last item in the storage as an IScriptableExchangeData and attaches the timeout as a script event. That event uses the lookup 4316 for its name and builds its value from lookup 4344, the timeout and lookup 4438. VerifyRange in the write-sequence helper attaches its timeout this way too, so the two stay consistent.

Every place that fetches the last queued item uses exchangeStorage.Items[count - 1U] or taskRequest.Items[count - 1U]. The storage interface probably exposes Items as a parameterized property, which C# cannot index. The test code reads items through get_Items, so I will switch all of these sites to get_Items(count - 1U). This covers the read loop, the write loop, the config block, the final step, and the new erase routine. The only effect is that it builds; the item fetched stays the same.

The ECU helpers now pass the ECU type to the base class. WriteSequenceHelper, ExchangeStorageWriter and EcuDataReader each get a constructor that does this. This helper needs one as well: CarEcuProtocolHelper(ECUType) calling base(ecuType). That constructor is also where exchangeSender should be set up. The read and write routines all pass this.exchangeSender into TransportRead and TransportWrite. ExchangeStorageWriter creates its sender as a Kwp2000ExchangeSender with the request packet type, and I will do the same here. I could create the sender lazily at each call, but one sender per helper matches the sibling class and keeps every transport call simple. Whatever creates this helper, probably the form's CreateEcuHelper, still needs a check to confirm it passes the type.

While reading the write loop I found a real bug. array3 is created with array2's length and is meant to become the mask. It should be 0xFF at positions below array.Length and 0 after that. The loop writes into array2 instead, which has two effects: the bytes to be written get replaced with 0xFF or 0, and the mask that goes to TransportWrite with service 53 is all zeros. The fix is to assign to array3[j]. The loop runs over array3.Length, which equals array2.Length, so the bounds stay the same. If array is longer than array2, every mask byte becomes 0xFF, which is correct.

Some edge cases matter for the erase. The channel goes out as a single byte cast from CommChannel, so its numeric values have to fit in a byte. It is worth checking that HighFlash and LowFlash do. The timeout is joined into the event text with the default double formatting. Callers pass 15000.0, and I should make sure the script side accepts how that value is printed.

A test should build the helper through the form's CreateEcuHelper and then produce a write sequence. It should check that the erase requests appear as service 49 carrying the channel byte, with the timeout script event present. It should also check that the service 53 write requests carry the image bytes unchanged and that their masks are 0xFF over the leading part. Finally, it should check that the read sequence and the config block still get their script events on the last queued item.